There are two problems in the advanced view of the policy editor. With the key-exchange mode set to IKEv2, the IKEv1 group box is disabled, but saving still writes IKEv1-only settings such as USE_MODE_CFG and USE_XAUTH into the policy. In the IPsec SA panel, the PFS On and Off radio buttons can overlap, which makes them hard to pick. An IKEv2 policy should contain only the settings that apply to it, and the PFS buttons should sit apart.

Right now StoreIKEData builds one table of parameters and passes each to ParameterModified without checking anything. That table mixes the always-relevant fields with the IKEv1-only combos (commit, replay status, responder lifetime, send cert, IPsec expire, NAT probe, XAUTH, MODE_CFG). It also holds the remote ID fields and the EAP realm, prefix and user-name boxes, which I take to be the IKEv2 group. So a disabled group's stale values still land in the policy. The pre-shared key and CRACK credentials are already written only while their group box is enabled. I'll follow that pattern: the table keeps the shared keys, and the IKEv1 and IKEv2 keys are written only when advIKEv1GB, or the IKEv2 box, is enabled. I won't clear or hide the controls, because switching back to IKEv1 should still show what the user entered. Whether a disabled group's existing keys are removed from the policy still needs a look. The doc comment needs updating to name these groups. Separately, the PFS radio buttons have AutoSize set but no designer Size, so I'll give each an explicit Size.

The tests should switch to IKEv2 and check that advIKEv1GB is disabled. They should toggle USE_INTERNAL_ADDR and confirm it is still written, and confirm that USE_MODE_CFG and USE_XAUTH are absent. For PFS, the test should check that the buttons don't intersect, then choose Off and assert the SA is written without "pfs".